When a simulation run ends by itself, because it reaches its configured end time or a worker raises its stop flag, the stored simulation record is never updated. It keeps whatever status was saved by the last Start, Pause or Resume request, usually Running. After a restart, the service reads that stale status and believes a finished run is still in progress. The stored record should show Stopped, with its stop time, whenever a run ends, whether a user stopped it or it ended on its own.

Right now SimulationService persists run state only at the end of HandleCommand. It calls Save with the deployment id and the run, and Save writes the parameters, the run's Status and Current as StopTime into the latest Simulation row through the request-scoped _context. That works for explicit commands because a request is in progress. When a SimulationRun ends on its own, in its background loop after the end time or a worker's stop flag, it sets Status to Stopped and does a final stop round with the workers. The service never hears about it, so the database keeps the earlier status, probably Running.

The run needs a way to tell the owner that it has stopped. SimulationRun is getting a Stopped callback, an init-only Action<SimulationRun>, which it invokes after the stop round, including when that round fails with an ApplicationException. I set the callback where the run is created in the Start branch, so it applies to every run.

The callback usually fires long after the request that started the run has finished. The scoped DataContext held in _context is probably disposed by then, and in any case it is not safe to share across threads. So I inject IServiceScopeFactory. Inside the callback I create a fresh scope, resolve a DataContext from it, and save through that. To support this, Save becomes static and takes the context as a parameter. The command path passes _context and the callback passes the scoped one. Another option is to have the run save itself, but that would tie SimulationRun to EF and to the database. A callback keeps persistence in the service. I capture DeploymentId in a local so the closure does not hold the whole deployment entity from the request's context.

Edge cases. An explicit Stop command probably goes through the same stop path, so the callback saves, and then HandleCommand saves again through _context. Both writes carry the same Status and Current, so the double write should be harmless. Still, two contexts update the same row, and I need to check that there is no concurrency token on Simulation that would make the second SaveChanges fail. Any exception thrown inside the callback comes up inside the run's stop logic, off the request thread. I should look at how the run's background task observes exceptions so a database failure there doesn't vanish silently.

The end-to-end test should start a run whose EndTime is a couple of seconds after its start, with TargetSpeedup 0 so it runs as fast as possible. No Stop command is sent. The test then polls the single Simulation row through a new scope from the web service's provider until its Status is Stopped, with a bounded number of retries, and asserts the Status. It should follow the existing stop check so the workers are back to processing real messages afterwards.